The appointment test uses its own private helper to tap the "Geplant" state button on the appointment detail overlay. The helper walks the Xamarin.Forms element tree by hand. That is fragile and works around the device driver instead of using it. The test should select the overlay's button through the normal tap API, so that it reads and behaves like the rest of the test.

The test opens "Termine", taps the appointment "Wartung Bäckerei Huber", and then has to press "Geplant" on the detail overlay. The list row behind the overlay shows the same state name, so a plain tap on "Geplant" is ambiguous. The current workaround, TapOnDetails, uses a recursive Descendants helper over IElementController.LogicalChildren. It searches the top page for an AppointmentDetailView, finds the first visible Button whose text matches, and calls SendClicked on the UI thread. This skips the driver's normal tap path, ties the test to internal element APIs, and is why the file needs System.Collections.Generic and Xamarin.Forms at all.

The device's Tap already seems to support picking the n-th match with a "#n" suffix. I am inferring that from how I plan to use it, and I still need to confirm the driver actually parses it that way. With that, "Geplant#2" targets the overlay button, which is the second occurrence after the list row. I'll keep a short comment saying why the index is needed. The ordering assumption is the edge case: if the list row ever stopped showing the state, or match order changed, the test would hit the wrong element or fail. Once TapOnDetails and Descendants are gone, the two using directives become unused and can be dropped. The test should still show the state moving to "Erledigt" after "OK".